The view set-up code and a few related handlers keep recasting MainApp.App to IDocViewApp, producing near-identical locals named appDocView, appDocView1 through appDocView4 in the same method. The status bar progress item is also created through a fresh cast to IStatusBarHost even though a host reference is already available. This makes the document activation sequence hard to follow and easy to break when views are added or reordered. I want the code tidied so each scope obtains the application interface once and reuses it, with no change in which document ends up active or in status bar behaviour.

In the set-up method, each document (run, design table, running queue, schedule) is created and made active in turn so its physical view exists before it is inspected, and the run document is made active again at the end. Every step except the schedule one currently performs its own `MainApp.App as IDocViewApp` cast and null check, using variables called appDocView3, appDocView, appDocView4 and appDocView2. The schedule step already uses appDocView. The numbering carries no meaning, and the casts all target the same object, so the repetition adds noise without changing what happens.

My plan is to take the first cast, just before the run document is activated, and name it appDocView. Then I drop the later declaration of appDocView that sits before the design table activation, because keeping it would redeclare the name in the same scope. The running queue branch, which is nested inside the offline check, and the final reactivation of runDoc can both use the outer variable. Each null check stays in place, so if the application does not implement IDocViewApp, every activation is still skipped, as it is today. Because every cast resolves against the same MainApp.App, the order and outcome of activations do not change.

Two smaller spots follow the same idea. When the status bar progress item is created, a fresh `(IStatusBarHost) MainApp.App` cast is made, and a local sbHost is probably already in scope from the code just before. I'll call sbHost instead. I still need to confirm that sbHost is the same host and is non-null on that path, since the hard cast would throw where a null sbHost would also fail, only differently. In the branch that handles other views, the code checks docViewApp for null and then recasts MainApp.App to set the active document. Using docViewApp directly is cleaner, but I need to check that docViewApp really comes from MainApp.App in that method. Otherwise the target object would change.

In the "ThermalOpenEditor" case I'll rename appDocView1 to appDocView for consistency. C# switch sections share one declaration scope, so I need to make sure no other case in that switch already declares appDocView. If one does, the compiler will reject it and I'll choose a different name there. I could have pulled the cast into a property or helper shared by the whole class. I'm keeping it to local reuse because the point here is readability without widening the class surface or changing when the cast is evaluated.

Since this is meant to be behaviour-preserving, a test should check the end state of set-up. After set-up, runDoc is the active document, and design, schedule and (when not offline) running-queue documents each have a physical view. The progress item is added to the status bar on the right. Running set-up with the instrument offline should still skip the running-queue document. Also, invoking "ThermalOpenEditor" should still make the run document active before its run tab is used.